The dungeon guild test reaches an enemy troop's info screen but never checks its reward button. We want coverage showing that pressing it opens the raid reward window with the troop's rewards, listed by its formation and level, so a regression there is caught.

Right now the test opens the troop info panel "[g31_2]" and asserts that the selected troop belongs to TEAM_ENEMY. Then it clicks "g22_4_3_1_ExitBtn" and waits for the LOBBY scene. The reward button on that panel, "g31_2_2_7_RewardBtn", is never exercised. So if the reward lookup broke, nothing would notice. That lookup probably keys RaidRandomReward rows by the troop's formation and level.

I'll click the reward button while the panel is still open, before the exit click. Then I'll wait with RunUntil, limit 100, for the window title "g46_10_1_1_0_Label: 레이드 보상". Last, I'll assert that a specific icon, Item_2002, appears in the reward list. Waiting on the title first avoids racing the UI. Checking a concrete item, not just that the window opened, confirms the right reward rows were picked. The exit click after that should still work from this state, and the test's existing LOBBY wait follows it.